Two net position grid problems need fixing. When a row is clicked, the scrip key built for it carries the grid's mapped segment id, not the normal market segment id, so lookups for that scrip fail. Also, when a row's MTM is not a number, the totals row's MTM goes bad.

When a row is clicked, the handler builds a ScripKey from the row's "_SegmentId" and "_Token" and adds it to scripList. The grid stores a mapped segment id, but downstream subscription and lookup probably expect the normal market segment id. So I'll run the value through TradingMethods.ConvertFromMappedSegmentIdToNormal before assigning MktSegId. I should check whether other places that read "_SegmentId" from the grid need the same treatment.

In the MTM update, dblMTMChange starts as dblMTM and, if the previous cell text is not empty, becomes dblMTM minus the previous value. It is then passed to rowSummary.UpdateSummaryMTM for column "_991". If dblMTM is NaN, the delta is NaN, and the summary becomes NaN for every later update. Treating a NaN MTM as zero and taking the previous value from that keeps the total finite. When a previous value exists, it removes that row's old share.

Tests should cover three things. A clicked row with a mapped segment should yield the normal id. A NaN MTM over an empty previous cell should leave the total unchanged. A NaN MTM over "120.00" should lower the total by 120.